When a site meta tag's content contains characters such as an ampersand or double quotes, the value is written raw into the content attribute. A quote can end the attribute early and break the markup. The content should come out HTML-encoded, so any title text renders correctly.

Right now, GetMetaTag looks for a "content" entry in the dictionary and builds the site meta tag by concatenating attribute.Value directly into a string. It then wraps the result in an MvcHtmlString, so nothing downstream encodes it either. A value like Sport & "Spil" therefore yields a bare ampersand and stray quotes inside content="...". I'll run just the value through HttpUtility.HtmlEncode, which needs a System.Web using. The surrounding literal markup and the " | EVVEVAN" suffix stay as they are. I'm leaving the hand-built string in place instead of switching to the generic tag-building path, because the suffix and exact output format are specific to this case.

The existing expectations should still hold. "Sporten" contains nothing to encode, and the name-only and copyright cases don't go through this branch. I'll add a test with content Sport & "Spil". It should expect content="Sport &amp; &quot;Spil&quot; | EVVEVAN", which pins down that both the ampersand and the quotes get encoded.